Three of the web page tests leave an extra empty file in the temporary folder on every run. Each of them needs an .html file with some starting text, and the way it is set up today creates a blank temporary file first, then writes the page to a different path next to it. The blank one is never used or cleaned up. I want each test to create only the one page file it actually uses. The setup is also the same two steps in three places and should be written once.

In OpenWebPage_ReplacesTheTextWithTheFile, SaveWebPage_WritesTheTextReplacingTheFile and DeclinedDialogs_LeaveTheTextAndTheFile, the path comes from IO.Path.GetTempFileName() with ".html" appended, and then IO.File.WriteAllText writes the starting text there. GetTempFileName does more than return a name. It creates a zero-byte file at the path it returns. Appending the extension gives a second path, so the test writes its page there and the empty file stays behind. Over many runs these pile up, and on Windows GetTempFileName probably starts failing once the temp folder holds too many of its files.

I could delete the empty file after taking its name, or change its extension and reuse it. Both still create a file I don't need, and the second risks clashing with an existing .html file. Instead I'll combine IO.Path.GetTempPath() with a fresh Guid and the ".html" extension. Nothing touches the disk until WriteAllText, and the name is unique enough for tests that may run in parallel. The .html extension stays because the open and save dialogs these tests drive probably filter by it. I'll put this in one shared helper that takes the text and returns the path, and call it from all three tests.

The tests' assertions don't change. They should still pass with the new paths, which confirms the dialogs accept a file outside the GetTempFileName naming. Whether these tests delete the page file afterwards still needs a look, but that is separate from the stray empty files.